Several async calls in the data services store their results in local variables that are never used, such as the `json` variables in `ResetAlertsCountAsync` and in the device registration method. These trip unused-variable warnings and clutter the code. Clean them up across the app without changing behavior.

In this data class, `ResetAlertsCountAsync` and the device registration method each await `PostJson` and assign the response to `json`, which nothing reads afterward. Neither method returns the value, so the variable is dead. It produces compiler warnings and suggests the response matters when it doesn't. I'm keeping the `await` itself so that any exception from `PostJson` still propagates to callers and the ordering stays the same. I'm only dropping the assignment. I won't discard into `_` either, because a bare `await` states the intent more plainly.

The same pattern shows up elsewhere in this cleanup. The views do it with unused `result` from `LoadLimitacionesLogin` and `toastNotificator.Notify`, and they also build the version text through a temporary variable they first set to `string.Empty`. The repeated `(App)App.Current` casts also collapse to `App.CurrentApp`. There's no behavior change to test beyond confirming that the code builds and that the calls still go out.